The stamp game has no test that checks which floor tile the cube prints on. I want a test that starts the stamp game, taps the correct floor and a wrong one, and confirms that only the right tap counts. This guards the game's core answer check against regressions.

The other games in this test class already have right-then-wrong checks driven through Harness and Engine. The stamp game's floor tiles now take taps through a pointer-click handler. That handler stores the tile's x and z as given by StampController.CreateFloor and passes them to the controller's OnClickFloor. So a test can press a tile directly by calling OnPointerClick(null) on the handler. The handler ignores the event data, so null is fine.

I'll add a private Floor(int x) helper. It steps the engine once, then finds the handlers under "parents0", including inactive ones. The floors probably run x by x with two rows each, so the tile at index x * 2 should be on the cube's row. That layout assumption needs checking against CreateFloor. In the puzzle, the cube rolls right twice from its top face and prints on the second roll, which lands on the third floor, Floor(2). Floor(1) is the wrong answer. The test should show that RightThenWrong accepts the first tap and rejects the second.